The Candao takeaway sync has three faults in how it handles unread orders. When an order fails to convert, the null result still goes on to be saved. When updating an order's status in the local database fails, the error is ignored, and processing carries on as if the update worked. The diner-count mapping also turns a platform value of -10 into 1 when it should become 11. Bad or failed orders should stop with a clear error before they are treated as handled, and -10 should map to 11 as intended.

Today the unread-order loop calls ConvertToTakeawayOrder and hands its result straight to dbTakeawayOrder.Insert. The converter catches any exception, logs it and returns null, so a malformed Candao order reaches Insert as null. How Insert copes with that needs a look, but the order should not get that far at all. The fix is a null check right after conversion. On null it sets result.ErrMessage to "转成餐道订单失败" and returns, so processing stops before the order is marked read and the order can be picked up again on the next poll. That matches the early-return style already used after orderRes and saveOrderRes. I'll reword the comment at the call site to say the null now stops processing. The converter's catch comment becomes "some callers", because other call sites may still skip the check. Those other callers still need a look.

In the status-update branch, the return value of dbTakeawayOrder.UpdateOrderStatus is discarded today. The loop then writes a success log line, "修改订单", even when the database write failed. I'll capture the result, check its ErrMessage and return early with that message, the same pattern as the Insert check.

The peopleNum mapping is the real logic bug. The first condition is peopleNum == 99 || peopleNum <= 0. Because -10 is at or below zero, it is caught by that branch and set to 1, so the later branch that maps -10 to 11 can never run. The comment even gives "-10 becomes 11" as an example. Reordering the branches would also work. I'd rather exclude -10 from the first condition, because that leaves the branch structure alone and makes the exception visible where the range is tested. The comment gets a small rewording, "any other value at or below zero", so it agrees with the code.

Tests should pin down the diner-count mapping: 99, 0 and a negative other than -10 give 1; 88 gives 1; -10 gives 11; and a normal count such as 4 passes through unchanged. For the sync loop, I want three cases. A conversion that throws should give the "转成餐道订单失败" error, with Insert never called. A failing UpdateOrderStatus should surface its ErrMessage and skip the success log. Both paths should leave the order unread.